Reading Latitude or Longitude back gives a value 10000 times larger than what was set: setting 33.05 reads back as 330500. Callers expect to get back the degrees they assigned, so both properties should round-trip in degrees.

Right now both setters multiply by 10000 before storing in lat and lng. They also set NeedsCalcFlag. The getters return the stored fields unchanged, so the public value comes back scaled. The comments describe this as if it were intended. The internal scaling itself seems to be what calc relies on: it decodes the stored value to degrees before zone detection. So I want to keep the storage format and only undo the scaling in the getters, dividing lat and lng by 10000. Storing raw degrees would mean reworking calc and anything else that reads the fields directly. Dividing in the getters keeps the fix confined to the public surface. I will reword the setter comments so they no longer claim the scaled value is read back.

Any caller that used the getter and divided by 10000 itself would now get a value 10000 times too small. Such callers probably exist, and they need a look. Because the value is multiplied and then divided, the round trip may not be bit-exact for decimals like 33.05. A test should set Latitude to 33.05 and Longitude to 130.05 and check that they read back within a small tolerance. It should also confirm that calc's results are unchanged.